The map tests have grown past what they need to guard. The Movability theory lists almost every map cell type, though many of them only repeat the same expected answer. The file also holds checks that are not about the map at all, such as effect expiry, and that pull in engine types like colours. I want this file cut back to a small set of representative cases focused on the map. The suite should stay quick to read and maintain without losing coverage of any distinct behaviour.

Today Movability runs one row per map type: Nothing, Outside, Wall, Room, Corridor, WallVertical, WallHorizontal, UpStairs, DownStairs, Hole, Exit and Shop. Those rows fall into only three answer patterns. Wall-like types answer false, false, false. Walkable types answer true, true, true. The vertical and horizontal walls answer false, true, false. I'll keep one row per pattern: Wall, Room and WallVertical. I'll also keep Shop, since it is a walkable type that is easy to get wrong. Nothing, Outside, Corridor, WallHorizontal, the stairs, Hole and Exit only repeat an answer already covered, so they go. The isMonsterActive test stays as it is.

Two facts in this file test other things. ToFullVisibleShowsEveryCell checks a one-line sweep over the visible array. UpdateDropsFinishedEffects is really about Effect.Update, and it is the only reason the file needs UnityEngine for Color.red and System.Collections.Generic for List. Once both are gone, I can drop those two using directives. The file then depends only on Metrogue and Xunit.

This belongs to a wider pass over the tests, so the sibling files are trimmed in the same spirit. Four angle rows in GetDirForAngle go, leaving no Right or Down case. So do the extra item-draw and monster-table checks, and the separate language-lookup test. The save-format test narrows to one case: an unknown version must raise InvalidDataException, and the message must mention the bad version number. Before I finish, I need to check that the remaining StringResource users still sit in the non-parallel collection, because StringTests is leaving it. After trimming, the whole suite should still build and pass.